Bank account detection on invoices is out of step with the rest of the invoice event code. It still calls the fuzzy word matcher with an explicit null `definiteAccept` argument, while the VAT registration number lookup now passes a fixed match value. Bank accounts should be confirmed from the document with the same fuzzy matching as VAT numbers, so both lookups behave alike. The file should also drop its stale imports.

Today the bank details loop splits each configured entry into parts. When the currency part contains the invoice currency, it confirms the account number with `componentUtils.ContainsWords(doc.Workdoc, parts[0], 7, definiteAccept: null)`, with a plain `Workdoc.Text.IndexOf(parts[0])` as fallback. The second branch handles entries without a currency when `accountCurrencyNotRequired` is set and no default account is chosen yet, and it confirms the number the same way. Both calls name `definiteAccept`, and the VAT number lookup now calls `ContainsWords(vatRegNo, 5, 0.28)`. The cleanest fix is to pass 0.28 positionally at both call sites. A different value for bank accounts would mean two lookups tolerating OCR noise differently for no stated reason. I still need to check that the `ContainsWords` overload on `componentUtils` takes a double in that position. I also need to confirm that nothing else in the file uses `ICAL.Framework.Component` before I drop that using.

The word count of 7 and the exact-text fallback stay as they are. So does the rule that a currency-matched entry breaks the loop while a currency-less entry only becomes the default. A test should check three cases. A slightly misread account number in a matching currency is still picked, with its currency code filled in. An exact printed number is found through the `IndexOf` path. A currency-less entry is taken only when `accountCurrencyNotRequired` is true and no default account has been set yet.